The reverse chord lookup now lists the chords it finds with plain subtitle table cells, but the cell-reuse registration for "CellReverseChord" still points at the old custom lookup cell. The registration should match the cells the lookup actually uses now.

The static RegisterClassForCellReuse helper, marked NoInlining, registers ChordLookupCell under the reuse identifier "CellReverseChord". The reverse lookup is being reworked: ChordChooser gets its own table whose Source builds a UITableViewCell in Subtitle style per row, showing the chord name and its notes, and it raises SelectionChanged when a row is tapped. Nothing in that path uses ChordLookupCell any more, so this file probably should not depend on that type or on the PianoCompanion.Converters namespace it was pulled in with. I register plain UITableViewCell under the same identifier instead of deleting the call. That keeps the helper and the "CellReverseChord" name, so anything that still calls it or dequeues with that identifier gets an ordinary cell.

One catch: the new Source creates its cells directly with the identifier "found" and never dequeues "CellReverseChord". So this registration may now be unused, and I still need to check who calls the helper. Removing the Converters using means I must confirm that nothing else in this file needs that namespace. A test should build a ChordChooser and give it a list of chords. It should check that RowsInSection matches the list count and that each cell shows Name and NotesString. Selecting a row should raise SelectionChanged with that row's chord.